Across the table classes, the method that builds each table's schema definition assigns the new definition to a local variable and then returns that variable on the next line. This is needless ceremony repeated in many files. The definition should be returned directly, with identical behaviour.

In m2wchartseriesxparam, the schema method builds its columns and the two indices, m2wchartseriesxparam1 and m2wchartseriesxparam2. It then constructs a TableDefinition from the literal name "m2wchartseriesxparam", the DbSpace.DataPrimary space, the class type and "dranerel". That object goes into a local named tableDef, which is returned straight away. The local adds nothing: nobody reads it or changes it between the assignment and the return. The same pattern shows up in many sibling classes, sometimes written with var and sometimes with an explicit TableDefinition type, and sometimes with a blank line before the return. I want one consistent form everywhere, so I'll return the constructed object directly.

This is purely a readability cleanup. The constructor arguments have to stay exactly as they are: the table name, the columns and indices arrays, the DbSpace value, the type and "dranerel". In this file the arguments read the same after the rewrite. I'll still need to look over the other files I touch for any case where the local is used before returning, because inlining there would drop that code. No new test is needed. Existing schema or table-registration tests should still pass and show the definition is unchanged.